In the storage box panel, the rows that show what is stored are in the wrong vertical order. Cans sits at the top, but Empty cans and Fuelcans come next, with Raw fish and Cooked fish pushed below them. The fish rows should sit directly under Cans, followed by Empty cans and then Fuelcans, with E-Modules, Apples and Raw meat unchanged below. As it stands, a player reading across a row can match a count to the wrong item. The counts themselves are correct and must stay live.

In the storage box branch of its GUI code, TakeObjects draws one GUI.Box per stored item. Every row uses the same left edge (Screen.width / 9.14f), width (Screen.width / 4) and height (40), and the rows are spaced 50 apart starting at y 0. Each label reads its count from the StorageBox component on thisBox on every GUI pass, so the numbers stay current. The only thing wrong is where the rows go. Cans is at 0, Empty cans at 50, Fuelcans at 100, Raw fish at 150 and Cooked fish at 200. E-Modules, Apples and Raw meat follow at 250, 300 and 350.

The wanted order puts Raw fish at 50 and Cooked fish at 100, moving Empty cans to 150 and Fuelcans to 200. The cause is simply the y offsets given to those four boxes. The store and take buttons for each item are probably drawn at matching heights elsewhere in this method, in the fish-first order. I still need to check that against the button rects before settling it, because the point is that each label lines up with its own buttons.

I could reorder the statements so the source reads top to bottom in screen order. The smaller move is to change only the y argument of the four affected boxes and leave the statements where they are. That keeps the edit to four numbers and leaves the count expressions untouched, which is what must not break. The cost is that the source order no longer matches the screen order. Cans, E-Modules, Apples and Raw meat keep their positions. I am not pulling the repeated GetComponent casts into a local or the spacing into a loop either. That would be a broader cleanup than this layout fix calls for.

Edge cases are few. Each slot from 0 to 350 must hold exactly one box after the swap, with no two labels overlapping and no gap. The label texts, including the double space before the count and the trailing "x", stay exactly as they are, since tests look labels up by their full text. Nothing outside this method has to change unless the button rows turn out to use the old order. In that case the labels are already right and the buttons need the same look.

For testing, the shared Scene fixture already records drawn controls for Shows and Press. A storage box test should open a box with known counts and check that "Raw fish:  Nx" and "Cooked fish:  Nx" are drawn in the second and third rows, with "Empty cans:  Nx" and "Fuelcans:  Nx" in the fourth and fifth. It should also check that each count matches the StorageBox fields after a store or take. This depends on the captured draw records carrying their rects. If they only carry text, that part of the test needs a look first.